The test class for the sales slip entry form checks very little beyond one existing registration case. Much of what users depend on has no test: line quantity handling, change and delete of saved slips, switching a line's tax rate, the header checks and their messages, subtotal discount apportioning, the follow-up updates after saving, and the rounding and tax-name rules. Regressions here would silently corrupt sales data. The suite should cover these behaviours. The header checks stop the user with message boxes, so the tests must be able to answer those boxes and read their text without someone clicking them.

The existing test drives the form through the shared test-support module: setting header fields, typing into cells, pressing function keys, invoking handlers by name and querying the database. It ends by asserting that the second row's DATA1 is 833. Those helpers are enough for most of the behaviour I want to cover. The header validation paths are the exception. They raise modal message boxes, and a modal box blocks the test thread until someone dismisses it.

For that I want a helper in the test module that runs an action, answers every message box it raises and returns their texts. The form code could instead route its messages through something a test can replace, but that means touching production code just for tests. A WinForms timer keeps ticking inside the modal loop. Each tick can look through Application.OpenForms for a visible form whose type is named MessageBoxForm, read its private msgbox_text field by reflection, set the DialogResult, and let the call return. Reading a private field is brittle if that class ever changes, but it stays inside the test project. The default answer is OK, with an optional parameter for other results.

Then the cases themselves. For quantity entry, a quantity of 4 at 300 should give a line total of 1,200, a total quantity of 4 and a grand total of 1,320 with 10% tax. Entering 0 must be refused: the current cell stays KOSU, the editing control is still open, and gudtMeisai(1).decKOSU keeps 4. For change mode (key 7), loading a saved slip should give its three lines plus an empty row. Changing the first quantity to 5 and saving with key 12 should leave three live lines, the first 5 and the second unchanged at 2, with three lines marked deleted, which I take to be the old versions replaced. Delete mode (key 8) on a return slip should show the original slip date and leave no live header or lines after saving.

For the tax switch, key 10 on a line's KOSU cell should turn "外8%" into "外10%", set decTAXRATE to 10 and intTAXSWITCHFLAG to 1, and move the tax label from 16 to 20. After a save with gintFunc12 set to 3 and the hand-off to H0161MT turned on, I check three things. The customer's URIZAN should be 627, which is 300 less 5%, times 2, plus tax. The per-customer count in KMFSUB should be 2. The day's log file under gstrAPL_PATH should contain the H0161MT line for the slip. The log path uses today's date, so the test depends on the clock, but only on the file name.

For header checks, an unknown store and a missing slip number should each produce their exact message, and the store error must not open any detail rows. A date before the lock date should produce exactly one message; I check only the count, because that text probably contains a date and I don't want to pin it. Re-entering an existing slip in add mode should say it already exists. For the subtotal discount, 90 spread over lines of 300 and 150 should give shares of 60 and 30, and the first line's URKEI should be 240. A last test pins fncRound's modes: mode 0 cuts toward zero, mode 1 rounds half up, mode 2 rounds away from zero, so −12.1 becomes −13, and decimals work too. It also pins fncGetTaxName for the outside-tax, inside-tax and tax-exempt kinds.

These tests rely on the seeded data already having customer 1001, slip 1 on 20261201 with three lines, and return slip 3 on 20261206. I still need to check the fixtures and add any of these that are missing. Each test that adds a new slip uses its own slip number from 502 up, so new slips don't collide with one another.